The EDI stock export should start a new message every time the store or the brand changes in the query results. Today it reads store and brand from the wrong positions in each result row. As a result, messages are probably split on the wrong values, or the export fails outright when it reads a position past the end of the row. Each message needs to hold exactly one store and brand combination, so that receivers get correctly grouped stock data.

The export query selects a barcode, a model, a rebuilt stock value wrapped in a closing "), 0)", then a.no_magasin and m.no_marque. That puts the store at index 3 and the brand at index 4. The row loop instead compares MagasinEnCours and MarqueEnCours against l[4] and l[5], and assigns them from those same positions. So the "store" it tracks is really the brand. The "brand" is a position the query probably never returns, which would likely throw at runtime. The comment above the select reinforces the mistake: it calls position 3 unused and also admits that position 3 is a.no_magasin, which contradicts itself.

One fix is to pad the select with an extra column so the existing indices line up. That only hides the mismatch and adds a meaningless column, so I'd rather read l[3] and l[4] in the loop and make both comments describe a five-column layout. I still need to check whether anything else that reads these rows, such as Enregistrement, relies on the old indices. A test should feed rows with a store change under the same brand, a brand change within one store, and consecutive identical pairs. It should assert that a new UNH message starts only on a change, and that no index error occurs.